The ActiveX wrapper methods for the image component all follow the same pattern. Each checks the control's state, calls the underlying method, stores the result in a temporary `retval`, and then returns it. The extra local adds noise to dozens of near-identical methods. It also makes them harder to scan and review when the interface changes.

I'd like these wrappers tidied so each one returns the component's result directly. Nothing about behaviour should change:

- return values must stay the same,
- ref arguments must still be written back,
- the state-check exceptions must still name the right method.

Right now every wrapper in AxBIIMAGELib has the same three parts. First a guard throws AxHost.InvalidActiveXStateException, using nameof the method and MethodInvoke. Then it calls the matching method on ocx and assigns the result to a local named retval. The local is typed long, int, short or string depending on the method, for example ConvertDIBColorSpace, ConvertColorSpace, SplitColorChannels, GetBiImageVersion and GetLastColorConvertError. Finally it returns that local. The local is never read except by the return, so it carries no meaning. It only adds a line to each body and invites copy-paste slips where the local's type and the method's return type drift apart.

The plan is to collapse the assignment and the return into a single return of the ocx call. I'll keep the guard and its exception arguments exactly as they are. I'll also keep the existing comment in ConvertDIBColorSpace saying the result is passed back exactly as the component returns it, because that stays true.

I considered going further. One option is expression-bodied members with a throw expression. Another is pulling the state check into a shared helper, since the code repeats it everywhere. I'm leaving both alone for now. The guard passes nameof of the specific method, and a helper would have to take that name as an argument anyway, so it buys little. Reshaping the methods also makes the change harder to review as behaviour-neutral. Removing only the local keeps each edit trivially checkable.

For equivalence, I need to be sure the local's declared type never performed a conversion that the return would not. If the ocx method's return type differs from the wrapper's declared return type, the same implicit conversion still happens at the return statement, so the result is unchanged. That is probably not the case here anyway, but it doesn't matter.

Ref arguments also need checking. ConvertColorSpace passes bufferSrc and bufferDest by ref. ColorConvolution passes filterBuf and error by ref. SplitColorChannels passes the four channel handles by ref. Those write-backs happen when the call completes, before the return, with or without the intermediate local. An exception from the component also propagates identically, because the local was never reached in that path either.

There's one related spot. The event-sink code for the thumbnail connection point has the same kind of clutter. It casts pCP to IConnectionPoint even though pCP is already declared as that type. It also routes the Advise cookie through a temporary int before copying it into helper.m_dwCookie. I'll tidy that in the same spirit:

- drop the redundant cast,
- pass the helper's cookie field directly as the out argument.

The helper must still receive its cookie before it is added to m_aEventSinkHelpers, so that later unadvise sees the right value. Beyond these, any other wrapper in the file that still uses the retval pattern is worth a look so the style ends up consistent. I'll do that search rather than assume these are the only ones.

Tests should pin down that nothing observable moved. With a stub or live control, each touched wrapper should return exactly the value the component returns. The ref outputs of ConvertColorSpace, ColorConvolution and SplitColorChannels should come back populated as before. When the state guard trips, the exception should still be thrown, and its method name should match the wrapper being called. On the event side, adding a handler should still store a nonzero cookie on its sink helper, and removing it should still unadvise cleanly.